After Play and then Stop in the development environment, an open editor does not become editable again. With a scheme's type editor open, the grid still will not offer a new row after Stop, so the user has to close and reopen the editor to keep working. Once the run stops and the item is back in design mode, its editors should behave as in design mode again. A project that is read-only while in design mode must still keep its items read-only.

The item's read-only property returns true when the item itself is not in design mode, when the project is read-only, or when protection is on and not temporarily unlocked. The comment I am adding sets out the ordering I rely on: at Stop, the items go back to design mode and report their read-only state before the project leaves its run. At that moment the project probably still counts as read-only because it is running. So the items report read-only, and an open editor such as the type editor grid keeps AllowUserToAddRows false after Stop.

The item's own IsDesignMode already reflects the run, so during Play the first condition covers it. I will only count project.IsReadOnly when the project is also in design mode. A project opened read-only while designing still locks its items. Protection is untouched. I could reorder the Stop sequence so the project leaves its run first, but the order of those notifications probably matters elsewhere. Narrowing the condition in one getter is more contained.

Tests need two updates. In PlayWithTypeEditor I will record a newRow fact from grid.AllowUserToAddRows right after the second Stop. The expected description will then require it to be True. ExitWithDataSourcesEditor currently stops before checking that the description box is greyed. With this fix the editor probably becomes enabled again after Stop, so that check would no longer hold. What that test cares about is exiting while the editor is open and greyed during a run. So it will only Play, check greyed, and then exit. I will rename it to ExitInPlayWithADataSourcesEditorOpenEnds and update its summary to match.